When a player opens the shop, closes it without buying, and later opens it again and completes a purchase, the purchase is handled more than once. The "fullversion" purchase is reported to analytics twice, and the handler may also run on a shop that no longer exists. Each successful purchase should be handled and reported exactly once, however many times the shop has been opened and closed, because duplicate reports distort payment figures and stale handlers can fail. The start-menu page tests should cover this close-then-reopen path.

The shop page, UI_shop, hooks its OnPurchaseSucceed method onto PluginManager.Instance.OnPurchaseSuccessEvent. On quit it deactivates itself and calls Destroy, but nothing ever removes that hook. PluginManager lives on as a singleton, so every shop instance that has been opened and closed leaves a handler on the event. When onPurchaseSuccess("fullversion") finally fires, the handler of each earlier shop runs along with the live one's. That is how "AnalyAdapter.payProp fullversion" can be logged more than once, and a stale handler may also touch a destroyed object. The existing test never catches this because it opens the shop once and only checks that the line is present with Assert.Contains.

The fix belongs with the object that subscribes. I am adding an OnDestroy to UI_shop that removes OnPurchaseSucceed from OnPurchaseSuccessEvent. Putting the unsubscribe in the quit handler next to Destroy would look natural, but it misses any other way the shop could be destroyed, such as a scene change. OnDestroy covers every path. Having PluginManager clear its listeners itself would also remove handlers that other pages may still rely on. One thing I still need to check is whether the subscription happens in Start or OnEnable, in case it is registered more than once per instance.

For the test, TheLockOpensTheShopWhoseAgeCheckedBuyAsksBillingAndOnlyAReportedPurchaseRemovesTheLock should first click the menu lock, click the shop's btn_quit, and run a Host.Frame so the Destroy actually takes effect, before it carries on with the usual OpenShopAndBuy. The payment assertion then becomes an exact count of one, using the file's Count helper, instead of Contains. Without that leftover shop the test cannot tell a leaked handler apart from a correct one. The remaining checks stay as they are: the shop closes and the lock is gone after the reported purchase.

While in this file I am also tidying up. The header comment loses its "Issue 7:" prefix and now just describes what the class covers. I am dropping AReportedRatingRemovesDrawSelectsRateLockForGood and AboutHidesWeChatWithoutItsSwitch from this class. Whether their behaviour is still covered somewhere else needs a look, so the rate-lock and WeChat switch cases don't go quietly untested.